Writing the configuration fails without the caller ever knowing. If serialising the store list to disk throws, the error is only traced and swallowed. Callers need the failure surfaced as a configuration error so they can react. The existing pruning of missing stores should still happen.

Today the write path serialises the store list with an XmlSerializer through a StreamWriter. On success it clears Updated and raises OnSettingsChanged. Any exception lands in a catch that writes a trace line and stops there, so the method returns normally as if it had worked. The finally block closes the writer, and after that UpdateInfo runs no matter what, pruning stores that no longer exist from both lists. I want that pruning to keep running on failure, so I won't rethrow from inside the catch. That would skip UpdateInfo.

Instead I'll keep the caught exception in a local and throw only after UpdateInfo has run. I'll wrap it in WELBETRAException with WELBETRAError.ConfigurationFailed and keep the original as the inner exception, so callers get the project's usual error type plus the root cause. Subscribers are still told only after a successful write, and Updated stays true on failure. The comment about failures being swallowed has to be updated. Callers of Write probably need a look, since they may not expect an exception. A test should force a write failure and check three things: ConfigurationFailed is thrown with the inner exception set, no SettingsChanged event fires, and the lists are still pruned.